In the gib-spawning code of Playercontrol, a loop counter has a meaningless name, "blahy", which tells a reader nothing. Some comments are also wrong. The header says only four methods share the per-kind pool counters, and a comment in the limb launch says only that method draws from the limb pool. In fact chainsawDeath also uses these rotations. The variable should get a descriptive name, and the comments should say who really shares the pools, so that anyone changing the pool sizes or the rotation order is not misled.

Two of the methods declare an int named blahy and use it only as a for-loop counter. In one it runs 1 to 3 to launch three organs and then 1 to 1 for a single limb; in the other it runs once for one organ. The counter is never read inside the loop bodies. The depot lookup is driven by whichOrgan and whichLimb, not by this counter. The name is unclear, so I'll rename it to loopPiece, since each pass launches one piece. The renamed comment stays accurate: loopPiece takes 1, 2 and 3, and starting at 4 still walks organ4, organ5, organ1.

The more important issue is the documentation. The file header says the counters persist across calls and that "all four methods" share one rotation through each pool. The limb comment says only this method draws from the limb pool. chainsawDeath also pulls from these pools and advances the same counters, so both statements understate who shares the rotation. Someone could wrongly assume limb1 to limb5 are free for a single caller. I'll reword both to name chainsawDeath. I should still check its body to confirm it really touches the limb pool and the shared counters before asserting that in the comments.

I'm deliberately not refactoring the loops, for example by collapsing the one-iteration loops or switching to locals in the for statement. The task is a naming and comment correction, and behavior should stay identical. The separate declaration in each method is fine, because each method has its own scope, so the rename applies independently to both. Nothing outside the file changes. A test here would only need to confirm that the spawn counts (three organs and one limb, or one organ) and the pool wrap order are unchanged.